The grain effect does not follow the same contract as the other uber-material effects. Its activity check, render entry point and the fields it reads from the profile and the per-frame state use names that are unclear and do not match the shared renderer base or sibling effects such as chromatic aberration and the debug views. As a result, a driver that sets up an effect, checks whether it is supported and calls `Render(uberMaterial)` cannot treat grain like the rest. Grain should be driven the same way as the other effects, with its output unchanged.

Today the grain renderer keeps a 192x192 ARGBHalf lookup texture. It frees that texture in `OnDisable` through `RenderTextureUtil.OCPONBCNJGF`. Its override `IsGrainActive` returns true only when `GrainProfile.enabled` is set, `intensity > 0f`, the device supports ARGBHalf, and `GrainRuntimeState.PHGDAMAIBLK` is false. `ApplyGrainLookup` enables the GRAIN keyword and rebuilds the lookup when it is null or no longer created. It then fetches the generator material from `GrainRuntimeState.ShaderLibrary.PGLINMJGCPB` and sets tiling in `Params2Id` from `CLNICLJBMNO` and `EKNMHBLCPFK` divided by the lookup size and `settings.size`. I can't tell what those names mean from the names alone. From their use they read as "destroy", "interrupted", "get material", width and height.

The sibling renderers are moving to one vocabulary. They use `IsSupported` or `IsActive` for the gate, `Render` for the work, `model` for settings, and `context` for frame state, `context.materialFactory.Get`, `context.width` and `context.height`, with `RenderTextureUtil.Destroy` for cleanup. Because grain's members are marked `override`, they have to match whatever the base declares. So grain has to use the same names or it won't compile against the base the others now target. I'll rename these members directly rather than keep the old names and forward to new ones. Wrappers would leave two names for one thing, and the example driver only calls `Init` and `Render` anyway.

Behaviour must not shift while I do this. The intensity test stays strictly greater than zero, and the ARGBHalf support check stays in the gate. The gate still returns false once the context has been interrupted, which matters because the debug views call `context.Interrupt()` during their render. The lookup is still recreated when it exists but `IsCreated()` is false. Whether `Destroy` accepts a null texture on first use needs a look, since grain calls it before the first allocation. The phase stays `time / 20f`, and the tiling stays screen size over lookup size over `settings.size`.

Several other things have to line up for this to build. `RenderTextureUtil.Destroy`, the context members `interrupted`, `materialFactory`, `width` and `height`, and `model` on the base all need to exist under those names. Any caller still using `IsGrainActive` or `ApplyGrainLookup`, probably the main post-processing behaviour, has to switch to `IsSupported` and `Render`. Dithering and the other uber effects are probably being renamed the same way.

A test should pin a few things down. After `Render(uber)` on an enabled grain model, the uber material has GRAIN enabled. The x component of `Params2Id` equals `context.width / 192 / size`, and y follows the same rule with height. The lookup is ARGBHalf, bilinear and repeat. `IsSupported` is false when intensity is zero and false after the context has been interrupted.